The log window's button click handlers are named Button_Click_1, Button_Click_2 and Button_Click_3. Those names don't say which button does what, so the code is hard to read and maintain. Each handler should be named after its button's action (clear, stop, start).

Three handlers in this window are named only by number. Button_Click_1 clears the blocks of v_Log's document. Button_Click_2 sets playing to false and unsubscribes newEvent from log.newEvent. Button_Click_3 sets playing to true and goes on to subscribe. The method bodies and their comments are the only clue to which handler is which. I want to rename them ClearButton_Click, StopButton_Click and StartButton_Click so each name states its purpose. I could have added comments instead, but renaming fixes the problem at the source: every reference to a handler then reads correctly.

This is a pure rename. The method bodies and their comments stay exactly as they are, including the subscribe and unsubscribe behaviour. The Click attributes in the window's markup probably still name the old methods, so I need to check them and update them to the new names. If I don't, the build fails or a button ends up unwired. The best check is a build, followed by pressing each button to confirm that clear, stop and start still do what they did before.